The award-rank screen is set up in two places: the test helper and the console program each repeat the same startup steps. These are loading the rankings JSON, setting the hero name and achievement id, building the view, and calling Init with a controller. I want one shared way to open the screen as the game does, so the two cannot drift apart.

Today the test class has a private Start helper, and Program.Main inlines the same sequence. That sequence is SetAwardRankList on the manager, GameSettings.HeroName set to "小明", ArchiveInfoManager.CurrentArchivementId set to 12, AwardRankScene.Build(), and then view.Init with a single CommonController passed as both controller arguments plus the start delegate. If either copy is changed without the other, the tests stop exercising what the program runs. AwardRankScene already owns Build and Cards, so it is the natural home for an Open(json, delStart) that runs the whole sequence and returns the view. A shared test fixture would not also serve the console program.

Open should keep the exact order: the data and globals are set before Build, and Init comes last. The test helper goes away. Its three call sites switch to AwardRankScene.Open, and Main passes the file contents and its logging delegate. The existing tests for card positions, button states and the start callback should pass unchanged, which shows the behaviour is the same.